The shop-refresh query on PlayerDataHelper is named like a yes/no check (IsShopRefreshAvailable) but returns an integer count of remaining refreshes. Callers and tests read misleadingly because of this. It should be renamed so its name says it returns the remaining count.

PlayerDataHelper.IsShopRefreshAvailable returns an int. Per its doc comment, negative counts are clamped to 0, and with infinite rerolls the count is refilled to 666 on every query. IngameShop uses that number as a count. It compares it with zero in ShowRerollButton, overrides it with 999 for Quarelin, and writes it into the "[NUM]" slot of the SHOP_REFRESH_OPTION text. The "Is" prefix suggests a bool, and that misleads anyone reading those call sites. I am renaming the method to GetShopRefreshesRemaining and keeping its body and internal visibility as they are. I am not adding a separate bool helper, because every caller wants the number.

Every caller has to switch to the new name. That covers the four places in IngameShop and the reroll test in ShopTests. The test already records the count, clicks reroll, and asserts it dropped by exactly one. That assertion still covers the behaviour once it calls the new name. Other callers may exist elsewhere in the project and still need a search.